Creating the named shared memory block fails or misbehaves when the application runs as a 64-bit process. It works only in 32-bit builds. The shared memory should be created correctly, backed by the system paging file, whatever the process bitness, so the class can be used in AnyCPU and x64 builds.

The P/Invoke declaration of CreateFileMapping declares hFile as a uint, and the caller passes 0xffffffff to ask for a mapping backed by the paging file. In a 32-bit process that value equals INVALID_HANDLE_VALUE. In a 64-bit process HANDLE is pointer-sized, so a 4-byte uint is the wrong width for the argument. What the API receives there is probably not INVALID_HANDLE_VALUE, which is all-ones across 64 bits. The call then probably fails, or treats the value as a real file handle. Either way hMapObject comes back IntPtr.Zero and the shared memory is never created.

The fix is to declare hFile as IntPtr, which always matches the native handle width. The caller then passes new IntPtr(-1), which sign-extends to INVALID_HANDLE_VALUE on both bitnesses. I prefer this to keeping 0xffffffff cast into a wider type, because an unsigned 32-bit value would zero-extend in 64 bits and stay wrong. The other arguments and the IntPtr.Zero check on the result stay as they are. A test should create, open and read a named block from both a 32-bit and a 64-bit process and check that hMapObject is non-zero.